Lua `print` output always reaches the Unity console, and nothing switches it off. Scripts can already turn FPS, stat, memory, IO and resource logging on and off through the debug switches. Lua print should obey a similar switch, so it can be silenced without editing scripts.

Right now LuaState's static `print` callback collects its arguments through the global `tostring`, joins them in a StringBuilder and always hands the result to UnityEngine.Debug.Log. The other debug outputs each have a flag in DebugStat, such as Fps, Stat, Mem, IoOn and ResOn. The tests already reset `DebugStat.LuaOn = true`, so the switch is expected to exist and to be on by default. I'll put an early return at the top of `print`, before it reads the stack, so a silenced print skips the `tostring` calls and the string building entirely. It returns 0, the same as a normal print, so Lua callers see no difference.

I could filter at the logging sink instead, but that would silence other logs too. The check belongs in the callback itself. The class summary needs to mention the condition. Something on the GameUtil side probably sets LuaOn from Lua; that still needs a look. A test should confirm that print logs while LuaOn is true, logs nothing while it is false, and returns without error in both cases.